The expression converter mishandles some valid input. A bracketed group with more than one operator inside, such as "(1 + 2 * 3)", comes out wrong: only one operator is emitted when the ")" is reached, and the "(" is not removed. A bare number like "5" throws instead of converting. Bracketed groups should convert correctly however many operators they hold, and a lone operand should convert cleanly. When evaluation runs past the end of the token list, it should fail with a clear format error.

On a ")" token, the infix-to-postfix loop pops exactly one item from `stack` into `relist` and then pops again, assuming the second pop is the matching "(". That only holds when the brackets wrap a single operator. With two or more, an operator is thrown away in place of the "(", and the "(" stays behind and later leaks into the output. I will pop repeatedly while the top is not "(", then drop the "(". I do this in both places, the final-token path and the mid-expression path, because both share the same flaw. The while loop also checks `stack.Count > 0`, so an unmatched ")" empties the stack instead of hitting an empty-stack Pop in the loop. The `stack.Pop()` right after it can still throw in that case.

The final-operand branch always pops one operator before flushing the rest. For a single-number expression the stack is empty, so that Pop throws. The guard I add lets "5" produce just ["5"]. "1 + 2" still gives ["1", "2", "+"], and the flush loop after it stays as it is.

In the evaluator, the `else` branch does `i++` and `continue`. If that step moves `i` past the end of `str`, the loop probably ends without the result it expects. I would rather throw `FormatException` right there, since this only happens with malformed input. Tests should cover "(1 + 2 * 3)" and a nested or mid-expression group such as "(1 + 2 * 3) - 4", a lone operand, "1 + 2" for no regression, and a malformed sequence that hits the new `FormatException`.